Smart search reads a visit query into filters, but nothing yet decides whether a given visit meets them, so the date range, status, blood pressure, pulse, weight, BMI, ticked signs and free-text terms cannot all narrow the results together. Each visit should be kept only when it meets every filter that was set. "Blood pressure X or higher" should be met when either figure reaches its level. "X or lower" should be met only when every figure named stays under its level.

A visit already arrives as plain values (day, status, systolic, diastolic, pulse, weight, BMI, signs, text, diagnosis), and the `Within` helper treats a missing min or max as open. What is missing is one predicate that takes a `SearchableVisit` and a `VisitFilter` and combines every condition with AND. The dates are compared with `string.CompareOrdinal`, which probably relies on the day being stored in a sortable form such as year-month-day, and that still needs a check. Status must match exactly. Pulse, weight and BMI go through `Within`. Every ticked sign must be present. The terms are groups: any term within a group may match, and every group must match, each term being looked for in the visit text or the diagnosis through `SearchText.HasAll`.

Blood pressure needs the most care. The "at least" pair passes when any figure it names is reached. If the pair names no figure at all, it rejects every visit, so the parser should never produce such a pair. The "at most" pair needs every named figure to be kept under, and the nullable comparisons mean a visit with a missing reading fails that figure. I also require the visit to have at least one reading, so a visit with none is not counted as "low enough". "low" means systolic under 90 or diastolic under 60. "abnormal" uses the visit's own flag. Tests should pin down the any-versus-all asymmetry, visits with missing readings, inclusive date bounds, and the term groups. The callers still need a look to make sure they use this predicate.